The pose and wheel components in the Umbra namespace reach the GameObject's Transform through `base.transform` when plain `transform` works. That qualifier is noise and reads like an override is being dodged. Bring these scripts in line with the usual Unity style, with behaviour exactly unchanged.

In the pose script, setup skips a bone when its angle is zero or when the object's name starts with "RobotWear_07" and the bone ends in "_L". It also stores each bone's axis as the root's right vector, taken into the bone's local space. The per-frame update pushes the chassis back along the root's negative forward vector, scaled by `.08f * pose`. All three of these go through `base.transform`. The wheel script does the same for its reversed right axis and for a radius measured along `transform.up`. As far as I know, neither class declares its own `transform` member, so `base.` probably resolves to the same inherited property and adds nothing.

The fix is to drop the qualifier everywhere in these two scripts, not only in one. A half-cleaned pair would read worse than leaving both alone. Before I do it, I'll still check that nothing in these classes or their base types hides `transform`. If something does, removing `base.` would change which member is bound. A check of the result should confirm that bone axes, chassis offsets and wheel radii come out the same as before.